If the Ready button is clicked before the main window has finished preparing in the background, a fallback main window is shown. The background preparation still finishes afterwards and builds a second main window, which stays hidden and lingers. Only one main window should ever be created, whichever order the two events happen in.

Right now the background step, which runs through Dispatcher.InvokeAsync at ApplicationIdle priority, always assigns a new MainWindow to _preparedMainWindow and calls PrepareInitialPage. The fadeOut.Completed handler uses _preparedMainWindow ?? new MainWindow(), and it never stores that fallback. So if Ready wins the race, the fallback window gets shown. The idle callback then builds another window that nothing ever shows, and it probably keeps the application from shutting down cleanly or at least wastes work.

Both paths run on the dispatcher thread, so sharing the field is enough and no locking is needed. I'll change the fallback to ??= so the window it creates is recorded. The background callback will return early when the field is already set. The field's doc comment needs to say that it can hold the fallback window too. I considered cancelling the pending operation instead, but the shared field is simpler. A test should click Ready before preparation finishes and then check that only one MainWindow exists and that it is Application.Current.MainWindow.